The gyro controller reads the phone's gyroscope but exposes no head orientation that the VR view can use. The gyro attitude is right-handed and Unity is left-handed, so using it directly turns the view the wrong way. Other scripts need a correctly converted rotation that stays current every frame.

Today GyroController holds gyro-related floats such as fgyrox and fgyroy, plus a rotatingobject transform. Elsewhere it pushes the Rigidbody with touch deltas scaled by sensitivityTouch. Nothing publishes the device attitude in Unity's coordinate frame. Input.gyro.attitude comes from a right-handed system, and applying it raw to a transform makes the view roll and yaw against the head's motion. I want one public quaternion that other scripts can read. I'll name it VrRotateYo. It starts at Quaternion.identity so readers get a neutral rotation before the first frame.

I'll refresh it in a new Update rather than in the existing physics-style method. Head tracking should follow the render rate, and touch forces belong where they already are. For the handedness change I keep x and y and negate z and w. Negating the whole quaternion gives the same rotation, so this is equivalent to the usual (x, y, -z, -w) remap. Any reorientation for portrait or landscape is probably left to whoever consumes the value. I still need to check that the gyro is enabled, because otherwise attitude stays constant. A test should confirm that an identity attitude yields identity and that a yaw on the device turns the view the same way.